The Direct3D wrapper still refers to the old member names of the shared asset and drawing enumerations: UV modes, texture coordinate channels, mesh components and texture coordinate generation values. Those types are moving to one consistent naming, and the asset settings code already uses it, so the wrapper falls out of step and will not build against them. The wrapper should speak the same vocabulary without changing what it does. A mesh with no texture coordinates still gets the diffuse mapping, or a box mapping when there is none. Semantic availability checks and mesh channel lookups should return the same answers as before.

Right now the wrapper switches on `uvset.UvMode`. In the `UvMode.None` branch, a mesh with no texture coordinates takes the mapping stored under `TextureCoordinateChannel.Diffuse`, or a new `TextureCoordinateMappingBox` if that is null, for all channels. The availability check returns true for `MeshComponent.TextureCoordinates` when `NumberOfChannels > index`. It returns true for `MeshComponent.Colors` when the set has ambient-occlusion channel data. Channel indices 0 to 3 map to `MeshUV_0`..`MeshUV_3`, and anything higher gives `None`. All of these names are being replaced in the shared types. The settings code now assigns `UvMode.UvProjection` and `UvMode.ExistingUvs` and reads `DiffuseSurfaceTextureCoordinateChannel`, so the wrapper has to follow.

I'm renaming the references in place rather than keeping old names as aliases. Aliases would leave two spellings for one concept, and the point is a single naming. The least obvious mapping is `None` becoming `ExistingUvs`. The settings code now marks its default channel-0 set (formerly `Manual`) as `ExistingUvs`. That means the fallback for coordinate-less meshes runs for exactly the set that expects the mesh's own UVs, which is where the fallback belongs, though I should confirm that other `UvMode` consumers agree. `TextureCoordinateChannel` must gain an `AmbientOcclusion` member for the colour check to resolve. Because the settings types use XML serialization, persisted UV mode names probably change too, and saved files need a look.

Tests should pin four behaviours. An `ExistingUvs` set on a mesh without coordinates receives the diffuse mapping, or a box when that is missing. Indices 0–3 map to `MeshLookupTC_0`..`MeshLookupTC_3` and index 4 to `None`. `TextureCoordinate` is available only below `NumberOfChannels` unless the semantic is already included. `Color` is available whenever ambient-occlusion data exists.